Saving a build to the current world position has no automated coverage, so regressions in its guard rules and storage steps go unnoticed. I want tests that walk the whole flow: refusal when logged out, at the home coordinate (0,0), beyond ±10000, within ±25, and over the daily allowance; then a successful save that reaches the database, file storage, backend records and the user's xp; then the replace/modify path; and also the older save button with its overwrite switch. The login test helper must also work when the user logs in again after already registering or logging in.

Right now the shared login helper in the Firebase tests clicks FirstLoginButton, types the email and password into the login fields, clicks LoginButton and waits 2.1 seconds. That works for a single login straight after registering. The new save scenario needs a second login: after setting the user's pay to 5 in the database, the client has to log in again to pick up the new allowance. By then FirstLoginButton is probably not where the helper expects it, so clicking it by name is fragile. I'll open the login screen directly through UIManager.instance.LoginScreen() and keep the typing, clicking and waiting steps unchanged. Both the existing tests and the new ones then share a helper that does not depend on which screen is showing.

For the save-one path I'll call FirebaseManager.FS.SaveOneButton with a FileSaveData named "house", category 1, and read the result from the last "Popup:" line in game.Output. That assumes popups are echoed to the test output with that prefix. I still need to check that this is true, and add it if it isn't, because it is the only way to read the messages without tying the test to popup layout. Moving the player means setting IOcontrol.IO.wx and wz. After that I'll wait a frame and then until WorldDataManager's centre cell, datas[1,1], either reports the new x or has a null item_url, so each guard runs against settled world data.

The refusal cases cover each rule once. Logged out gives "please log in". (0,0) is the home coordinate. 10001 on x and -10001 on z are both beyond ±10000, so both signs and both axes are exercised. (5,5) falls within ±25. (30,30) is a legal spot but a fresh user has no daily allowance, so it has to report the quota message. After pay becomes 5 and the user logs in again, the same spot succeeds with "현재 위치로 데이터 베이스에 저장되었습니다".

On success I'll check everything the save is meant to touch. The datas/30/30 node gets itemname "house" and a url beginning with the email, a nine-digit counter and "-house.xml". The user's xp becomes 1. A file with that url appears under the directory in FIREBASE_STORAGE_DIR. The world cell picks up the url. The backend's getdatas.php for (30,30) returns item_category "2", even though I pass category 1, so the test records whatever mapping the save applies. findUI must be closed. Saving again on the same spot should ask "대체하시겠습니까?". Clicking modify should report the modified message, hide the modify button, and eventually log "updated".

The older route gets its own test. Clicking SaveDataButton while logged out should put "please log in" into helpTXT. After registering and logging in at (70,70), the same click should write itemname "old" to the database. Once the cell has a url, clicking SetisSave should turn FirebaseManager.FS.isSave on, and the backend record should show pay 1.

Other pieces probably need attention too. Game.Backend() must expose the backend address, the storage emulator directory must be set, and Firebase's own emulator state must carry over between the two logins. I'll use a shared HttpClient for the record queries and wait with game.Until rather than fixed sleeps, because storage and backend writes happen asynchronously.